The enumeration definitions in the shared Auflistungen area have been reorganised: the DMP and search enumerations now live inside containing classes, and some members carry new names. The DMP export view model in the search client no longer builds against them. It needs to compile again, and choosing the eMIL DMP export must still create and validate that export as before.

Right now this view model imports AuflistungenDmp and AuflistungenSuche as if they were namespaces. In two places it switches on dmpExportArt and matches artDmpExport.emil. One place builds an EmilDMPExport from the current patient's stamm and the quarter date. The other sets datenOK only when both aktuellerPatient and aktuellesQuartalDmpExport are non-null. Those two names are now classes that hold nested enums, so the plain using directives fail. The eMIL member is now called emilDMP, so both case labels stop compiling.

I could qualify every enum reference with its containing class. Switching the two imports to using static is smaller, though, and it matches how the other search view models are being adjusted. It leaves the enum references in the body readable. I keep the plain QuaroVio.Allgemein.Auflistungen import, probably because other types from it are still used. Both case labels have to be renamed together so creation and validation keep agreeing. The rest of the switch, including any start-date export case, probably needs no edit, but it's worth a look for other renamed members. A test should check that selecting the eMIL export creates an EmilDMPExport, and that validation fails when either the patient or the quarter is null.